When I type an out-of-range number into a parameter's Value cell and the clamped result equals the previous value, the grid keeps showing what I typed, and the cell may keep a non-default style. The cell should always show the clamped, properly formatted value in the default style, while the form's changed state stays correct.

After an edit in c1FlexGrid1, the handler clamps fValue (at least to param.fParMax). It then compares the result with oldValue. Only when they differ does it write Conditions.setHexValue(param.lNumber, fValue, false, false) back into the "Value" cell, apply DefaultStyle and set isChanged. If the user enters something above the maximum while the stored value is already at the maximum, the clamped value equals oldValue, so nothing is written back. The raw text stays on screen, the style stays as it was, and the display no longer matches the real value. A value that is equal but formatted differently is also never normalised.

I'll move the write-back and the SetCellStyle call ahead of the comparison, so they run on every edit. The comparison then only decides isChanged, and the comment should say so. The alternative is to write the cell in both branches, but that duplicates the same two calls. Tests should cover two cases. First, with the stored value at the maximum, entering a larger number leaves the cell showing the formatted maximum in DefaultStyle and isChanged false. Second, a genuinely different in-range value still sets isChanged true.